Our log message types use inconsistent, abbreviated names. Callers write `MessageType.Info` and `MessageType.WrnNotClassified` where they mean plain "information" and "warning". We want clear, readable severity names used the same way across logging, execution-log entries and script output. Logged behaviour should not change.

In this tenant-info update task, Execute logs its start and finish messages as MessageType.Info. Other places pick log severities from the same enum: the script log translator, the Office 365 temp-password entry, and the Exchange stamp task. Each also uses Info or WrnNotClassified. The names are terse and, in the warning case, cryptic. I'm renaming the members to Information and Warning so callers read plainly. The alternative is an alias next to the old names, which would leave two spellings in use. Instead I'll update every reference.

In this file that means the two Logger.Log calls. The same swap goes in the scripting, Office 365 and Exchange files. Any remaining use of the old names will fail to compile, which helps me find them all. I still need to check whether the numeric values behind the enum are persisted or sent over COM, and keep them unchanged if so. A test should confirm that the task still emits informational start and finish entries, and that script log messages still map informational output to number 0 with the information type.